In LoadFieldSets the three working sets have cryptic names: s1 holds the union of the three 1003 pages, se2 the union of the four URLA parts, and xs the field list from the XLS form. Anyone reading the comparison loops has to scroll back to the loading code to work out which form each set stands for, and the "se2" spelling looks like a typo. Please give these locals names that say which form they hold, so the set comparisons read plainly. Behaviour and output must stay exactly the same.

LoadFieldSets builds three local sets and then sorts their members into four instance sets. s1 starts from EncompassForm_1003Page1.txt and has pages 2 and 3 merged in through AddAllFields. se2 starts from EncompassForm_1003URLAPart1.txt and has parts 2 to 4 merged in. xs comes from LoadFieldList on Encompass_URLA2020_XLS.txt. The loops then fill fieldsInBoth, fieldsOnlyIn1003, fieldsOnlyInUrla and fieldsOnlyInXls. The logic is sound. What hurts is reading it. Conditions such as !s1.Contains(s) followed by !se2.Contains(s) say nothing about the forms involved, and the first line of the header comment exists only to decode the abbreviations.

I will rename the locals to fields1003, fieldsUrla and fieldsXls. That matches the fieldsInBoth and fieldsOnlyInX names the method already uses, so the locals and the instance sets read as one family. I thought about adding a small helper or a wrapper type for "1003 set" and "URLA set", but that would be structure for what is only a naming problem. The method is short, and clear local names are enough. The loop variable s stays as it is. It is a single element inside a tight loop, and renaming it adds noise.

The only other thing that has to change is the header comment that explains s1 and se2. It should refer to the new names. I will rewrap it across two lines so it stays a reasonable width, and keep the remark that both unions must be complete before the comparisons. The comment before the XLS loop talks about "either form" and "the first three sets", not variable names, so it can stay. These are method-local variables, so no other code can refer to them. Even so, I will make sure every use inside the method is renamed, including both Contains checks in the XLS loop and the one in the URLA loop, so no stale reference is left behind.

Behaviour must not change. Every call keeps its file name and order. The branch structure, the nested if checks in the XLS loop, and the choice of which instance set gets each element all stay as they are. A test, if one exists or is added, should run LoadFieldSets against fixed fixture files and assert the exact contents of the four resulting sets. That includes a field that is only on the XLS form, and one that is on the XLS form and also on one of the forms, which must not appear in fieldsOnlyInXls. That test should pass unchanged before and after the rename.